Reading a JSON list into a generic list type such as List<int> fails with a cast error, and an empty JSON list comes back as null rather than an empty collection. Typed lists and arrays should deserialize correctly, and empty input should give an empty result, so callers don't need null checks.

In the generic deserialize path, an ArrayList input makes the code take the first generic argument of T and cast the result of ToList straight to T. ToList builds its result with Array.CreateInstance, so it hands back a typed array. That cast can never turn an int[] into a List<int>, which is why the call throws. ToList also has a quirk: its foreach always returns on the first pass, and when there are no items it falls through to return null. So an empty list becomes null both for direct callers and for DTO fields such as QuestionDTO.answer.

My fix is to build T from the array by passing it to T's constructor through Activator.CreateInstance. List<T> accepts an IEnumerable<T>, so this works without a separate branch for each collection type. A generic type with no matching constructor would probably still fail, which I accept. ToList should then return the empty array it already created, not null, and the loop comment needs updating to match. Tests should cover a filled List<int> built from floats, an empty List<int>, an empty int[] from the non-generic Deserialize, and an empty answer array on QuestionDTO.